Three request types override Equals to always return false, so a request is not even equal to itself. That breaks the basic equality contract and can trip up lookups, removals, or dedup checks that compare an instance to itself. Each request should equal only itself, and stay unequal to any other instance, even one with identical values.

The three request classes override Equals to return false no matter what. They are the one with an Email property, the one with a MoveFile flag, and the avatar upload with a Crop. The aim was clear: two separate requests with the same fields should never merge. But returning false also makes x.Equals(x) false, which breaks reflexivity. Anything that finds or removes an item by equality, such as List.Remove, Contains, IndexOf, or a dictionary key check, would probably fail to locate the very instance it was handed. The fix is ReferenceEquals(this, other), which keeps "different instances never match" and restores self-equality.

I am not adding value-based comparison, because that would defeat the point of the overrides. These classes override Equals but, as far as I can tell, not GetHashCode. I still need to check that no base class leaves the two inconsistent. I'll also update the doc comments to say "equal only to itself". A test should check three things for each class: an instance equals itself, two instances with identical properties are unequal, and null is unequal.